The expense summary report orders its rows by the user's sort string, while it should order them by the grouping fields, as the product does. The detail report must keep honouring the sort string. Tests should reflect this split.

Today the summary query builds its KSQL_SEQ row number from GetSortRowsString. When a SortString is given, that method rewrites display field names such as FExpenseOrg, FCurrency or FExpenseAmount into joined-name columns or sum(...) expressions by plain string replacement. Only when the sort string is null, empty or whitespace does it fall back to GetGroupBy. This makes summary ordering depend on a hand-kept text mapping. Any field missing from the map passes through unchanged, probably giving a sequence the report does not expect. It also departs from the intended behaviour, where summary rows follow the grouping. I'll have KSQL_SEQ use GetGroupBy directly and delete GetSortRowsString outright rather than keep a half-used mapping around. The detail service's sort handling stays as it is.

The existing test SortStringIsHonouredInBoth asserts the summary comes back in FExpenseAmount DESC order, so that assertion has to go. I'll rename the test to DetailHonoursTheSortString and keep only the FBILLNO DESC check on ExpenseDetailServiceRpt, including its duplicate bill numbers.